In the next-of-kin and contact view model, editing a field such as an address line, post code, town, contact value, name, date of birth, beneficiary or compensation percentage updates the screen, but the view model is never flagged as having unsaved changes. Save stays unavailable, and the user gets no warning when leaving with edits pending. Every editable property here should mark the view model dirty when the user changes it, just as other view models should, while values set during normal loading should not make a freshly opened record look modified.

Each property setter in this view model follows one pattern. Inside a block that is probably guarded by a check that the value really differs, it writes the value through to the matching field on `Entity` and calls `RaisePropertyChanged` with a lambda naming the property. That covers the address fields (`AddAddLine1`, `AddAddLine2`, `AddAddLine3`, `AddPostCode`, `AddTown`), the contact fields (`CcnPrimary`, `CcnValue`, `CctId`, `CntDesc`, `CntTelexPrefix`, `ContactDetails`), `NatDescription`, `RelationDiscription`, and the next-of-kin fields from `NokBeneficiary` to `NokSurname`. The binding refreshes, but nothing records that the object has changed.

That missing step is the whole cause. Raising property changed only tells the UI to refresh. Anything that decides whether saving is allowed, or whether to warn about unsaved work, relies on the dirty state, and these setters never touch it. So a user can rewrite a next-of-kin's address and the shell still treats the record as clean.

I plan to call `AddConditionalIsDirty()` directly after `RaisePropertyChanged` in every setter in this file. The same gap exists in many sibling view models in this namespace and in the wizard pattern, mostly on their key properties such as `DmId`, `CurId`, `PosId` and `EttId`. Those get the same one-line call, so the convention stays uniform. I could set a dirty flag directly instead, but the conditional helper is what I want. Its name suggests it respects some condition, probably suppressing dirtiness while the view model is loading or initialising. A plain assignment would mark a record dirty the moment it is populated. I still need to read the helper to confirm what that condition is.

Another option is to mark dirty centrally, by hooking `PropertyChanged` in the base or doing it inside `RaisePropertyChanged`. That would also fire for computed or display-only properties that raise notifications but are not user edits, and it would change behaviour for every view model at once. An explicit call in each entity-backed setter is wordier but precise. It also matches the sibling files, so a reviewer can check each setter against one rule.

Ordering matters a little. Putting the call after the entity write and the notification means that anything reacting to the dirty change sees the new value. Keeping it inside the guarded block means assigning an equal value should not dirty the record, if the guard is a value comparison as I expect. Key-like properties such as `NokId` and `CctId` need a look. If code rather than the user sets them during load or after save, the helper's condition has to cover that path, or a newly saved record will come back dirty. I also need to confirm that saving or reloading clears the flag afterwards.

A test should create the view model over a loaded entity and check it starts clean. Then it should set each property to a different value and check that the view model becomes dirty and the entity holds the new value. Setting the current value should leave the view model clean. It should also repeat the population path the loader uses and check the view model stays clean, which pins the "conditional" behaviour. One representative key property per sibling view model deserves the same check.